The shell page base class exposes its core helpers only under unreadable single-glyph names. These are the page title setter, the refresh-before-show hook, the API accessor, the access-token getter, the shell accessor and the language hook. Every page that calls them is hard to read and review. I want those members to have descriptive names across all shell pages, with behaviour left exactly as it is today.

Right now DriverEvaluationMessagesPage calls base.쯒 to set its title and calls the parameterless 쯒 override to fill its list. That override checks 쯛() for the API, passes 찀() as the token to DriverLoad, and routes each message click through 쮜()?.쯒. The overloaded 쯒 is the worst of these: the same glyph names the title setter, the show hook, a helper on 쯨 and a shell navigation method, so a reader cannot tell which is meant without resolving overloads. I am renaming the base members to SetTitle, PrepareToShow, GetApi, GetAccessToken and GetShell, plus ApplyLanguage for the 쯚 hook.

Because PrepareToShow is a virtual override, the base declaration and every override have to move together. That includes DriverFileListPage, DriverDetailPage and the driver summary page. Calls like DriverDetailPage's refresh after a document save or delete must move too. I am deliberately not renaming the static 쯨 helpers or the shell's own 쯒 and 쯻 navigation methods in this pass, to keep the change to the base members. The message filter in Shows, the ordering by TimeBegin, and the empty-sequence fallback stay untouched. No logic changes, so the real check is that the build succeeds with no stale overrides left behind. A quick manual check should confirm that titles and lists still fill when a page opens.